Importing goes wrong when the file the user picks cannot actually be opened or read, for example because it was deleted between picking and reading. This happens both when importing a whole set from the menu and when adding a file card in the set editor. The failure escapes from the picker result callback instead of reaching the code that asked for the file. The user gets no clear message, and the import may never finish. The wanted behaviour is an error alert in both places, with nothing added and no set folder left behind. A cancelled pick should still do nothing.

The Android GetFileForImport subscribes an async lambda to the import result message, starts the picker, and polls until hotovo is true. It then unsubscribes and returns fileData. Inside the handler, GetRealFileName, OpenInputStream and StreamToMemoryStream can all throw. When one does, hotovo is never set, so the polling loop probably waits indefinitely. The exception also escapes an async void style handler, where no caller can observe it and it may take the app down. Wrapping the callers in try/catch alone would not help, because the exception never reaches them.

So I catch any exception inside the handler and store it with ExceptionDispatchInfo.Capture. I still set hotovo afterwards so the loop ends. After unsubscribing, GetFileForImport rethrows it with error?.Throw(), which keeps the original stack trace. I rethrow after the unsubscribe so a failed import does not leave a handler registered for the next call. I could have returned null on failure, but then a failure would look the same as a cancel, and the user would never learn why nothing happened. A cancelled pick or a missing URI still returns null without an error.

Both callers then need to handle the exception. The set editor should show an alert titled Msg_Error_Title with the exception message, and leave newFilePath empty so the gallery is not reloaded. The set import menu should show Msg_ImportSet_Error followed by the message. Tests should pick a file, delete it before it is read, and check that the alert appears, that nothing is added to the gallery, and that no set folder is created. They should also check that cancelling still prompts nothing. While I am in this file I also fix the share chooser: calling SetFlags twice overwrites ClearTop, so I combine both flags in one call.